The library window's test doubles are duplicated across the test project. LibraryCommandsTests keeps its own private dialogs, folder picker and window host fakes. DownloadTests keeps a separate combined class that stands in for all three parts, and it records download confirmations and info messages in its own way. Any change to these interfaces means editing both copies, and the two can drift apart. The tests should share one set of fakes for the library window's WinUI parts. Those fakes should record what they are asked, including download confirmations.

Today LibraryCommandsTests nests FakeDialogs, FakeFolderPicker and FakeHost as private sealed classes. FakeHost's ShowDownloadConfirmAsync does nothing. DownloadTests has its own WindowParts class that implements IBridgeDialogs, IFolderPicker and ILibraryWindowHost at once. It records Confirms and Infos, and it passes the same instance three times to LibraryWindowHandlers.Create. The same interfaces are faked twice with slightly different behaviour. That is the maintenance problem.

I'll pull the three fakes out of LibraryCommandsTests into their own file as internal sealed classes in the test namespace, so both test classes can use them. They stay as three separate types instead of one combined class like WindowParts. The separate types match how LibraryCommandsTests already uses them, and each test can pass exactly the part it cares about. For DownloadTests to drop WindowParts, the shared FakeHost needs to record download confirmations. So ShowDownloadConfirmAsync will append the message and category to a Confirms list rather than being a no-op. FakeDialogs.Shown already records ShowInfoAsync calls, so it replaces WindowParts.Infos.

One difference to watch: FakeDialogs.Shown also records ConfirmAsync calls, and WindowParts.Infos did not. The DownloadTests assertion on Shown should still hold only if startDownload never goes through ConfirmAsync. That path probably needs a look. PickFolderAsync returned null in WindowParts, and a fresh FakeFolderPicker does the same by default. The existing tests are the check here. In StartDownload_confirms..., the single recorded confirmation should still carry the "Voice" category. In the info theory, no confirmation should be recorded and the shown texts should match.